When a pay line's currency differs from the local currency, the exchange rate is looked up in two places: when a currency is picked from the dropdown, and in a second handler on the dgvBasepay grid. The two lookups disagree. The second one ignores the rate's start date and does not reliably pick the latest rate, so the same currency pair can show different rates. Also, when the stored tax figure has decimals, the computed rate comes out wrong. Both paths should return the same, correctly computed rate for a given date.

Both handlers build the same CASE query against trd_tax. It first looks for a row converting from the local currency (@lcur) to the line's currency (@cur) and returns basecount/tax. Failing that, it looks for the reverse direction and returns tax/basecount. With no match it returns -1.00, which ends up in the cell as -1. The dropdown path, paylist_SelectedIndexChanged, filters on @operdate>=startdate and @operdate<=enddate and orders by enddate desc. The grid path filters only on @operdate<=enddate and has no ORDER BY. Its own comment admits this: with several matching rows, TOP 1 returns whichever row the server hands back first.

That inconsistency has two effects in the grid path. A rate whose window has not started yet still counts, because its enddate is after operdate. Among several candidates the choice is not fixed. So the same pair on the same date can get one rate from the dropdown and another from the grid. The fix I want is to make the grid query carry exactly the dropdown's filtering and ordering: both bounds inclusive, and the latest enddate wins. That applies to the count subqueries as well as the TOP 1 subqueries, so the CASE branch chosen and the value returned always agree. I'll replace the old comment with one saying the two lookups now match.

While comparing them I found a second problem that both queries share. In the forward branch the divisor is convert(decimal(18, 0), tax). Casting tax to zero decimal places rounds away any fraction before the division, so a rate stored with decimals produces a distorted quotient. I'll change that divisor to decimal(18, 2) in both queries. The reverse branch divides by basecount, and I'm leaving it at decimal(18, 0). The reverse branch already treats basecount as a whole-number unit count, but that's an inference from how the columns are used, and I should confirm it against real data. The dropdown query also has "top 1convert" with no space. That reads as a typo at best, so I'll put the space in while I'm editing that string.

I considered pulling the lookup into one shared method so the two handlers can't drift again. That's the cleaner long-term shape. But the handlers differ around the call, and the grid one reads the currency from dgvBasepay's CurrentCell row. For now I'll keep the two inline strings and make them textually identical in the WHERE and ORDER BY parts. A later refactor can fold them together.

Edge cases. An operdate exactly equal to startdate or enddate still matches, since both comparisons are inclusive. An operdate before every window now yields -1 in the grid path, where before it could pick a future rate. That's a visible behaviour change for users who relied on the looser match. If a row has tax or basecount of zero, the division still fails the way it did before. I'm not touching that here, but it's worth a separate look. The parameters passed in, @lcur, @cur and @operdate, stay as they are.

A test should seed trd_tax with two overlapping windows for one pair and one window that starts after operdate. It should then assert that both handlers return the rate from the latest-enddate row among those containing operdate. A row with a fractional tax value should produce basecount/tax rounded to two places, not the distorted value the integer cast gives. An operdate outside every window should give -1 from both paths, and the reverse-direction case should still return tax/basecount.